The document configuration class can load a row from CE01DOCS, but nothing can write one back or find an existing one. Callers that set up document templates need two things. They need to look up an existing entry's key by its description, limited to the entry's own document type and status. They need to save an entry, creating it when it is new and updating it otherwise. Without these they fall back to ad hoc SQL.

Today CLS_CONF_DOC fills its properties from a DataRow: Desc_Doc, Tipo_Doc, Estatus, Ult_Pasw, Version and the rest. It offers no persistence, so callers would have to build INSERT/UPDATE statements themselves against CE01DOCS. I'll add a lookup that runs ExecuteScalar with parameters on DESC_DOC, TIPO_DOC and ESTATUS. It orders by CVE_DOC so the result is deterministic when several rows match, and it returns 0 when nothing is found. Zero works as the "new" marker because the save routine also treats m_cve_doc = 0 as meaning insert. Estatus is passed through CStr to match how it is probably stored, and that is worth checking against the column type.

For saving, I'll derive the column list from SelectColumns and skip its first entry. That entry is presumably CVE_DOC, the key, and this needs a look because it is an assumption. Deriving the list keeps the write columns from drifting away from the read columns. The values array has to follow the same order exactly, so I should confirm that order against SelectColumns. InsertRow is expected to return the new key, and UpdateRow keys on CVE_DOC; I should confirm both helpers behave that way. Tests should cover three things: inserting a new entry sets and returns a nonzero key, saving again updates the same row rather than inserting another, and the lookup returns 0 when no match exists.